The rare (Marseille) summon banner's rate list has no test coverage, and the test scene cannot open it: the popup's rates prefab is never wired up. Its rate rows should be verified. They must name each card in the pool by its arcana and suit, with the right percentage. The header's back button must close the rates and return to the banner.

Today the summon test taps the rare banner, then goes straight to the one-card amethyst purchase. In the fixture, the Marseille popup is built as a bare part. Nothing is set in its `gacha_rate_popup_prefab_` field, so the probability button has no rates popup to open. I need the fixture to build a `SummonGachaRatePopup` part and assign it to that field on the `SummonMarseillePopup`. Doing it through the part's setup callback keeps it next to the existing wiring. I don't want the test to instantiate the popup itself.

In the test, after tapping the banner, I tap `probability_button_`. Then I collect every `SummonGachaRateDetailItem` and read each row's `arcana_name_label_` and `rate_label_`. I sort them so the assertion doesn't depend on row order. The pool as listed when the scene opened holds two cards, so each should show 50.00. The names come from the arcana rows plus the suit names. This pins that both lookups feed the labels, and that the rate formatting keeps two decimals. Last, I tap the header's `back_button_` and require the Marseille popup to be active again. That way the purchase that follows still starts from the banner. I still need to check that the rates popup shows against the pool the way it was listed when the scene opened.